The ODBC P/Invoke declarations in the Wintellect.Interop.Win32API.SQL namespace have parameter names and inline comments that don't match the ODBC API they wrap. SQLAllocStmt calls its connection handle henv. Several functions reuse fDirection where the real parameter is a function ID or info type. Comments carry typos such as cdDSNMax, cbDNS, szQqlState and cbDrvRaTTR, and there is an unused System.Windows import. This misleads anyone reading the declarations or passing named arguments. I want every name and comment to match the documented ODBC parameter it stands for, with no change in behavior.

These are extern declarations against odbc32.dll, each returning SQLReturnCodes. A comment in front of each parameter names the ODBC argument, then comes the C# parameter name. In many places the two disagree, or both are wrong. SQLAllocStmt's first parameter is commented hdbc but named henv. The SQLGetFunctions overloads are commented fFunction but named fDirection. The SQLGetInfo overloads are commented fDirection, but the ODBC argument is the info type. SQLDriverConnect's comments mix up CS and SC (cbSCInMax, cbSCOut), and its output buffer is commented as a length pointer. The comments for SQLDataSources and SQLDrivers have cd-for-cb and cbDNS typos, and one says cbDocument where cbDescription is meant. The out parameter name cbDrvRaTTR is oddly cased, and SQLError spells its state buffer szQqlState.

The cause looks like copy-and-paste between similar signatures: fDirection came over from SQLDataSources and SQLDrivers, and henv from SQLAllocEnv, and neither was renamed. Nothing fails at runtime, because P/Invoke marshals by position and type, not by name. But the names show up in IntelliSense, and they bind named arguments, so a caller reading fDirection on SQLGetInfo gets the wrong idea of what to pass.

I'll rename the parameters to match ODBC: hdbc, fFunction, fInfoType, szSqlState, cbDriverAttr. I'll fix the comment text to the documented names as well. For SQLDriverConnect I'll correct the comments (cbCSIn, szCSOut, cbCSOut) but keep its lowercase parameter names such as cbcsin and szcsout. Renaming those too would be more churn and more chance of breaking callers, for little gain. Likewise cbDriverDescription and fDrvrcomp can stay as they are. The goal is that each comment is accurate and each clearly wrong name is fixed, not a style overhaul.

One thing I can't ignore: renaming a parameter is a source-breaking change for any caller that uses named arguments, for example fDirection: on SQLGetInfo or henv: on SQLAllocStmt. Positional callers compile and run exactly as before, since no type, order, ref/out modifier, attribute or entry point changes. I still need to search the project for named-argument uses of the renamed parameters and update them. If the assembly is consumed outside the project, this belongs in release notes.

The System.Windows using can go, since nothing in these declarations appears to use that namespace. Removing it also drops an unneeded WPF namespace import from a plain interop file. I should rebuild to confirm nothing else in the file needed it. Both SQLGetFunctions overloads and both SQLGetInfo overloads need the same rename, so the pairs stay consistent.

There is nothing behavioral to test, and a compile is the main check. A useful guard would be a reflection test that reads the parameter names of these extern methods and asserts them: SQLAllocStmt's first is hdbc, SQLGetInfo's second is fInfoType, SQLGetFunctions' second is fFunction, and SQLError's fourth is szSqlState. That would stop copy-paste names from creeping back. Any existing smoke tests that allocate an environment, list data sources or drivers, and query info should keep passing unchanged.